The Database class no longer builds. It still uses the old database-type names, eSQLExpress and eCustomZip, while the rest of the code and the new zip-store test use SQLServer and CustomZip. Database must build again, and selecting each type must still open the right engine.

Database matches on its database type in two places. The constructor's Select Case on _DatabaseType creates DB_SQLExpress or DB_CustomZip. The version-update block calls _DatabaseInt.UpdateVersion(DataVs) for either type. Both places still match on eDatabaseType.eSQLExpress and eDatabaseType.eCustomZip. The new zip test constructs Database with eDatabaseType.CustomZip, and the enum's members now look to be SQLServer and CustomZip. The old names probably no longer resolve, so this file stops the build. A different renaming is happening across eFieldType in the record classes.

The fix is to rename the case labels in this file. I leave the engine classes and the UpdateVersion calls as they are. The constructor matters most. If a value matched no case, _DatabaseInt would stay Nothing, so both cases need to line up with the enum. I still need to look for other uses of the old names elsewhere. The zip test should confirm that Database opens the zip engine and that Execute's INSERT, UPDATE and DELETE reach the file.